Rounds-per-try values (5 for standard, 10 for sound, 15 for pro) and the language codes "eng" and "ru" are typed out as literals in the profile and repeated elsewhere. They should each be defined once and shared, so the modes and language handling cannot drift apart.

In the profile class, the default language is the literal "eng". The UserModePro setter sets App.RoundsInOneTry to 15, and the IsSoundMode setter sets it to 10. When a mode is turned off and the other one is also off, both setters fall back to 5. The same numbers appear in the mode-switch dialogs, in the activity startup that resets to standard, and in App's own initializer. The language codes are also repeated in the Lang switch and in the language menu. A change to one copy would silently disagree with the others.

I will use the named values on App instead: Lang_Eng, Lang_Ru, TrysInRoundStandard, TrysInRoundSound and TrysInRoundProfi. The Lang switch uses them as case labels, so they probably have to be compile-time constants. I will also replace the user-limit literals 3 and 100 with MaxUsersFree and MaxUsersPremium where they appear. Behaviour should stay the same. A test should check that each mode toggle still gives 5, 10 or 15 rounds and that the saved profile keeps the "eng" spelling.